In the "not enough coins" popup, the local list of hard-currency packs sorted by price is named `cashPackUnderTargetValue`. That name suggests the list was filtered by the target amount, but it wasn't. Rename it so it says what it holds, and keep the pack-suggestion behaviour exactly the same.

Today the query takes every entry in cashPacks whose ItemInGame is ResourceType.HardCurrency and orders the result by c.Value, which is the price. Nothing in it looks at requiredAmount. The threshold only comes in afterwards, when FirstOrDefault picks the first pack whose Quantity plus BonusQuantity reaches requiredAmount. If none does, Last() falls back to the most expensive pack. The name cashPackUnderTargetValue implies a filter against the target that the query never applies, so anyone reading it will misread the selection logic. I'm renaming the local to hardCurrencyPacksByPrice, which describes both the filter and the sort order.

This is purely a rename. The query, the fallback and the field assignments stay as they are. One existing edge case remains: if no hard-currency pack exists, Last() throws. Fixing that would change behaviour, so it's out of scope here. Since the variable is local, no other reference needs updating. Any test should check that the suggested pack, CoinsAmountField and BestFitPriceField come out exactly as before.